In the BioSmart2 driver, each consumer that resolves the BioSmart API client or the controller client registry from DI should get its own fresh instance. Today, consumers within a scope share one instance, which can leave stale per-controller state between users. Initial unit state should also be consistent.

Right now the module registers IBiosmartApi as BioSmartApi and IControllerClientRegistry as ControllerClientRegistry with AddScoped. Within one scope, everything that resolves them gets the same object, including the scoped BioSmart2Driver and the transient factories, repository and data processors. If the API client or the registry holds per-controller or per-connection state, one consumer's use can leak into another's. I want each resolution to produce its own instance, so I am switching both to AddTransient. That matches the other helpers around them, which are already transient. I am leaving BioSmart2Driver scoped because it is the device controller and should stay one per scope.

The risk is that something relies on the sharing. A client registered by one component would no longer be visible to another within the same scope, so I still need to check who injects the registry and the API. A test should resolve each interface twice in one scope and check that the instances differ.

Separately, where units start at STATE_UNKNOWN, I also write the matching code into the unit's param_state setting. That way the stored setting agrees with the published state.